Each time the tile info in the build details UI is refreshed, the old tile labels stay on screen while new ones are added on top. The new labels can also appear at the wrong position or scale. Refreshing should show exactly one correctly placed label per current tile.

SetTile builds one CText label per tile from a BuildDetailsItemData and parents each clone under mTempTex's parent. Nothing removes the labels from an earlier call, so every refresh adds another set. mTiles probably keeps growing too. Before building anything, I'll go through mTiles, destroy each label's gameObject (skipping null entries, which can exist if the scene already destroyed them), and then clear the list. Only hiding the old labels would leave stale objects piling up, so I'm destroying them.

The second problem is the reparenting. SetParent with its default worldPositionStays of true keeps the clone's world transform. That can distort its local scale and position under a UI container, and the layout code that follows then sets the RectTransform on top of that. I'll pass false so the label keeps its local values. A test should call SetTile twice and check that the number of labels in mTiles equals the tile count, and that each label's local scale matches the template's.